Sharing a car to the cloud can hang: when a car's sync ends up in a state none of the upload branches handle, no callback fires, so sharing waits forever. Car thumbnails also do not stay compressed, which wastes memory while sharing. Sync must always finish or fail, and thumbnails should stay compressed.

In `getThumb` I create a 512×512 `Texture2D`, call `Compress` based on `Utils.Compression`, and only then call `LoadImage`. `LoadImage` replaces the texture's contents and format with the decoded image, so the compression done before it is thrown away. The fix is to load the bytes first and compress after. Compressing a blank texture and then recompressing would only waste work.

In the sync chain, the last `else if` uploads the texture only when `TexturePath` is set and `TextureId` or `TextureUrl` is missing. If neither that branch nor the earlier one applies, the method falls through and calls nothing, so the caller never hears back. I'll add a final `else` that calls `internalErrorCallback`, so this case is reported as a failure instead of silently succeeding or stalling. Nothing should hit it normally. On the `Cloud` side, the error path has to reset `isSynchronizing` and retry sharing after a delay, or the error still leaves the app stuck. A test should check that a car matching no branch triggers the error callback.